Columns added to the extended list view by key cannot be looked up by that key. The five-argument Add (key, text, width, alignment, image index) hands back a plain ColumnHeader rather than our extended column type. One constructor also stores the key as the image key. Columns should keep their key as their name and always be of our type.

The override of Add taking key, text, width, textAlign and imageIndex builds a ColumnHeaderEx but then ignores it. It calls the base Add with the raw arguments, so the collection gets a framework-built ColumnHeader and the caller receives that instead. Separately, none of the ColumnHeaderEx constructors that take a key assign it to Name. The key-text-width constructor even puts the key into ImageKey, which would make the column look for an image named after itself. Key-based lookups therefore find nothing, and code that casts columns to ColumnHeaderEx can fail.

I'll have the override add the object it already built and return that same instance. I'll also make every keyed constructor set Name from the key. The width-only one will stop touching ImageKey, and the imageKey overload will keep its real image key. The other Add overloads, such as Add(string text), still need a look to confirm they also add ColumnHeaderEx instances. A test should add a column by key and check three things: looking it up by that key returns it, it is a ColumnHeaderEx, and its ImageKey is not the key.